Several rough edges in the offers flow need fixing. After a sale pack is bought, the next offer shows the previous offer's countdown instead of its own. When the sale file changes so that no item qualifies any more, the old offer stays selected. Opening the sale promo panel with no current offer leaves the stall (loading) panel up and the screen stuck. The Xperia reward notification never finishes if its panel closes without a claim, for example when the connection drops. Each case should resolve cleanly, and the offers tests should cover all four.

Right now `SalePromoManager.SalePromoPurchased` clears `mCurrentSalePromo` but leaves `mTimeRemaining` alone. The next offer picked then starts from the old offer's countdown. In the test, C's remaining time is over 1800, and after buying C, G (ending at `T(30)`, probably 30 minutes out) should show at most 1800. I'll zero `mTimeRemaining` on the instance when one exists, so `pTimeRemaining` counts down from the new offer's end. `IsSalePromoAvailable` also assigns `mCurrentSalePromo` only when it finds a match. A rewrite of the file that makes G store-unready (`prod: "x"`) while A is already bought would keep G selected. Resetting it to null at the top makes "none" a real outcome. The test should expect the sale event to turn false and `pSalePromoItem` to be null.

The promo panel sets up its item only when `pSalePromoItem` exists. With nothing selected, the stall panel that was raised for it is probably never lowered. I'll call `GuiManager.SetStallPanelActive(false)` in the else branch rather than refuse to open the panel, so close still works. The test opens the panel straight after the purchase-failed check, when no item exists. It then asserts `_StallPanel` is not shown, clicks "Button - Close", runs 1.5 seconds, and expects the panel to be gone.

While here, `UserNotifySalePromo.ShowPromoPanel` adds a lambda to the static `OnSalePromoClosed` and never removes it, so handlers pile up on each show. I'll keep the delegate in a local and have it unsubscribe itself when it runs. No test reaches this, since the panel test opens the panel through `SalePromoPanel.ShowSalePromoPanel` directly rather than this path.

For Xperia, `IsDone` checks only `!CanShowPanel() || pItemAwarded`. If the panel closes without a claim, the notification waits forever. Adding `mPanelClosed` covers that. I still need to check where `mPanelClosed` is set, and whether going offline closes the panel. The test builds a second `Xperia`, shows it while online, flips `ConnectivityMonitor` offline, and asserts `IsDone()`. The existing claim path must still award the item and close the panel.